Two condition checks in the grid editor, on the connection-locked and language-steps-locked cells, carry a needless cast that makes them read as if the cell value were being converted. The checks should read plainly, with exactly the same behaviour.

Both checks negate an expression of the form `(bool)grid.Rows[l].Cells[...].Value.Equals(true)`. Member access and invocation bind tighter than a cast, so the cast applies to the result of `Equals`, which is already a bool. It is a no-op. It still misleads a reader into thinking the cell's `Value` is unboxed, and it probably draws a redundant-cast hint from the analyzer. Dropping the cast and keeping `!...Value.Equals(true)` leaves the meaning as it is. I do not switch to `(bool)Value == true` the way the `columnName_DispensingRotation` check does, because that would throw on a non-bool or DBNull value, where `Equals(true)` simply returns false.

Edge cases stay as they are: a null `Value` still throws from `Equals`, and any non-true value still counts as unlocked. Only these two conditions need touching. A test should confirm that locked and unlocked rows get the same dispensing flags and the same language-step removal as before.